Utility screens each build their service clients through differently named ServiceFactory calls, such as GetUtilitiesService, CreateUtilitiesService, UtilitiesSrv and GetService_UtilitiesSrvClient. This makes the code hard to follow and to maintain. Every screen should obtain each client through one consistent factory entry point.

In the restrict-outward-details screen, the initialization sets IsLoading to false and turns off AllowSaving. It then takes vUtilitiesSrv from ServiceFactory.GetUtilitiesService() and creates a fresh LDRestrictOutwardsDetailsSC. Sibling screens reach the same utilities client through several other factory names, so I am moving every call site to one name per client. For utilities that is GetUtilitiesSrvClient, with matching names for the admin and main-report clients. I am renaming the call rather than wrapping the old methods, because aliases would keep the inconsistency alive.

While doing this, the using directives for BelmeRa.Client.Classes and BelmeRa.Resources.StringResources look unused here, and I'll drop them. I still need to confirm that nothing else in this file relies on those namespaces. The factory method has to exist before all of these sites compile, so ServiceFactory needs a look. A test should check that the screen still gets a working utilities client and that its completion events still fire.